The OBJ mesh loader has two small defects. It never closes the file it reads, so the handle stays open after loading. The face-vertex ToString output runs the point, normal and UV indices together, which makes it unreadable when debugging. The file should be released reliably after loading, and each face vertex should print as readable separated indices.

The loader opens a TextReader over a StreamReader on filePath and loops on ReadLine until it returns null. Nothing in that loop disposes the reader, so the file handle stays open until the finalizer runs. That can keep the file locked, for example if it is reloaded or edited while the app is running. A using declaration is the least intrusive fix. It disposes at the end of the enclosing scope, even if parsing throws partway through, and unlike a using block it doesn't re-indent the whole parse loop. I still need to confirm that nothing later in the method reads from tr after the loop, and that the project's C# language version supports using declarations.

Separately, the vertex ToString formats PointIdx, NormalIdx and UVIdx with no separators. Indices like 1, 23 and 4 print as "1234", which is ambiguous. Slashes echo the OBJ face notation, though the order here stays point/normal/UV. A test should check that ToString gives "1/23/4" for those values, and that the file can be opened for writing right after a load.